The uzu battle test stops once the first stage's reward is shown and the map is back. It never checks what a player sees next. The uzu town should slide its list on to the stage the clear just opened, and it should take taps again rather than sit behind its touch block. The new stage should also be playable. With the first stage's key spent, playing it goes through the challenge-key recovery and then the stage's entry. The conquest test walks into its stage through a sequence other tests also need, and should use that shared path.

Today the uzu test opens the rift on the area map, plays stage 1, walks through UzuReward and taps until "Map". It then checks the money (10100) and that `GetUzuUser(1).IsClear(1)` holds, and it ends there. What follows the return is left unchecked. That is the uzu town settling back: the list sliding to the stage the clear opened, `PanelUzuQuest` reaching its "Wait" state and `PanelUzu` dropping `_allTouchBlock`. A hang in any of these, such as a tween finish that never reaches its receiver, would leave the town frozen behind the block while the test still passes. The tween receiver tests' header used to list "a list that slides on to the next stage"; that coverage probably belongs in this flow, where the slide actually happens.

So I carry the uzu test on past the map. I run frames until a `PanelUzuQuest` exists and its `_state` reads "Wait", with a bound of 1200 frames because the slide and the town's return take a while. Then I assert the state and that `_allTouchBlock` is inactive. Checking these one by one, not just tapping on, means a failure names what stuck. `DataManager.Uzu.SelectedStageNo` should be 2. The playable `UzuListItem` should be the one whose `_masterStage.stage` is 2, so I find it by `_isPlayable` and not by position. The test's name changes to say it goes back to the next stage, and so does the class header.

To show the new stage is really playable, I clear `GameServer.Posted` under its lock and send `OnTapQuest` to that item. The uzu's single key went on stage 1, so the map probably offers the recovery select first. I wait for `PanelRecoverSelect` and answer through `SeqMap`'s `RecoverChallengeKey` with `Use_ChallengeRecover`, as the panel's choice would. Then `EnterBattle` picks the helper and decides the party until the battle sequence is running. Clearing Posted first matters: "uzu/entry" was already posted for stage 1. Only after the clear do the asserts on "user/recover_uzu" and "uzu/entry" prove this tap sent them. One edge is whether the recovery panel appears at all if the fixture's key count ever changes; the test then waits out its 600 frames and fails on the recover post, which is the right signal.

The conquest test's opening is the ConquestIcon select, the stage select's tween wait, `OnTapDecide`, the town dialog's OK and the wait for a non-home `ConquestListItem`. That moves into a shared `EnterConquestStage` in StartTests so other tests can enter a conquest stage the same way. The helper's first wait for the icon is 600 frames rather than 300, which only gives slower loads more room. The "subjugation/try" assert and the tips dialog that follows stay in the test. Alongside, the per-class copies of the dialog-confirm helper become one public `Confirm` in StartTests.

The test should pin down that the list lands on stage 2 and that the town accepts taps again. It should also show that tapping that stage goes through the key recovery into a live battle, posting both "user/recover_uzu" and "uzu/entry".